The folded fish net visual on OdinFishNet has an end cap at its tail that faces the wrong way. It points back into the mesh instead of out along -z. The result is inverted lighting, or the cap gets culled and shows a hole. The cap should face outward like the side walls.

The mesh builder closes the tail with a fan of triangles. Each one runs from a pair of adjacent vertices on the last ring, a and b, to tipIndex. Right now they are added as a, b, tip, which is the opposite of how the side walls are wound. So the cap's front face, and any normals computed from it, point inward. The simplest fix is to swap to b, a, tip so the cap matches the walls. I could flip normals by hand after the build, but that would leave the winding, and so back-face culling, still wrong. The wrap-around with (seg + 1) % segments stays as it is.

In the existing prefab test I want to assert on the built mesh for OdinFishNet's FishNetVisual. The last vertex is probably the tip. Its normal should point almost straight down -z, so I'll check that normals[^1].z is below -0.99. That holds only if the fan's winding, and so its computed normals, face outward.